The word "historical" is misspelled as "historcial" in several identifiers tied to historical usage: an out parameter of the native interop declaration, the abstract base cmdlet class, its summary and region text. Fix the spelling everywhere so the code reads correctly and searches find it.

The P/Invoke declaration WSLGetHistoricalUsage names its last out parameter historcialUsageResult. The same misspelling shows up in the abstract base class GetHistorcialUsageCmdlet, in its XML summary, and in the region name Get-HistorcialUsage. It changes no behaviour, but it makes searching for "historical" miss these spots, and the name looks careless. Renaming the out parameter to historicalUsageResult is safe for the native call. Marshalling depends on position, type and the EntryPoint string, not on the parameter name, and the mangled EntryPoint stays exactly as it is.

The one risk is C# callers that pass this argument by name. Those would break, so I still need to grep for any use of historcialUsageResult. The base-class rename is the real breaking change. GetLicHistoricalUsageCommand inherits from it, so it has to switch to GetHistoricalUsageCmdlet. I should also search the whole project for any other leftover "Historcial" strings. Compiling is the main check. The public cmdlet name, Get-LicHistoricalUsage, does not change.